The track curve wrappers, such as Bezier3d and the other track segment classes, no longer build against the interop runtime's current binding of `il2cpp_runtime_invoke`. Its exception slot is now an out parameter, but these wrappers still pass it by ref. Both the `Distance` getters and the `BinaryReader` constructors need to compile again. They should behave as before, with native failures still surfacing as managed exceptions.

In Bezier3d, the `Distance` getter and the `BinaryReader` constructor each zero an `exception` slot. Each passes that slot by ref into `IL2CPP.il2cpp_runtime_invoke`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The getter also unboxes the returned object as a double. The binding now declares that last parameter as out, so a ref argument probably no longer matches. I could add a local shim that takes ref and forwards it, but that would hide the real signature and need copying for every wrapper. Switching each call site to `out exception` is the direct fit. I keep the `= default` initialisation: it is redundant with out but harmless, and it keeps the declaration unchanged. Nothing else in the flow changes, including the argument array and the null args for the getter.

The same ref-to-out fix is needed in every wrapper that follows this pattern, including CatmullRom, TrackVertical, TrackHorizontal, TrackQuarterArc and TrackQuarterArcCurveSlope. Other call sites elsewhere probably need a search. Tests should check that `Distance` still returns the unboxed double. They should also check that a constructor reading a truncated stream still raises a managed exception.